The skinned mesh combiner produces a wrong result in two cases. If one of the meshes being merged has no main texture, the UVs of the meshes after it land on the wrong part of the atlas. If the object doing the combining is not at the world origin, or is rotated or scaled, the merged mesh appears offset from where the parts were and deforms incorrectly. Combined characters should look the same as the separate parts did, wherever the combining object sits and whether or not every part is textured.

Right now the loop adds a texture to `textures` only when the mesh's material has a `mainTexture`. Later each mesh's vertex range, tracked through `vertexCount[k]`, is matched to an atlas rect by index. So one untextured mesh shifts every later mesh onto its neighbour's rect. Skipping the untextured mesh in the UV pass would also work, but then that pass would need its own index bookkeeping. The simpler fix is to always add one entry per mesh, in loop order, and use a blank 1×1 `Texture2D` when there is no texture. The list then stays aligned with the meshes by construction, and an untextured part just samples a tiny blank area.

The transform problem is that each `CombineInstance` bakes `skin.transform.localToWorldMatrix`, so the merged vertices are in world space. The new `SkinnedMeshRenderer` sits on this object, so its vertices are read as local to `transform`. That is only correct at the identity transform. I'll bake `transform.worldToLocalMatrix * skin.transform.localToWorldMatrix` so the vertices are in this object's local space. The bind poses then have to map from that local space into bone space, which is `transforms[i].worldToLocalMatrix * transform.localToWorldMatrix`. The current code multiplies by `worldToLocalMatrix`, which is wrong whenever the object is not at identity. The comments next to both need updating to match.

A test should build a body at a non-origin position with two single-vertex parts, the first untextured. It should check that the textured part's UV still maps to the edge of its own rect. It should also check that a vertex passed through its bone's `localToWorldMatrix` times its bindpose comes out at the expected world position.